Two bugs in the settings transaction code. Rolling back a transaction leaves keys in the local config cache that were not there before it began. Also, CommitTransactionAndWait can return early because of a stale signal from an earlier response. Rollback should restore the cache exactly, and the wait should only end on this commit's response.

The rollback loop walks pendingUpdates and calls SetConfigSetting(param.Key, param.Value, true) for each entry, putting the recorded old value back into configData. For a key that had no cached value before the transaction, the recorded old value is null. Writing it back leaves the key in configData with a null value instead of leaving it absent. So after a rollback, lookups probably treat the key as known. The fix is to remove the key from configData when the old value is null and to keep the existing restore path otherwise. Removing from configData is fine inside the loop because the loop enumerates pendingUpdates, not configData.

Separately, CommitTransactionAndWait blocks on commitAutoResetEvent.WaitOne with no timeout. If an earlier SetSettingsResponse signalled the event with nobody waiting, the event stays set and this wait returns at once. I reset the event before calling CommitTransaction so only a later response releases the caller. One thing still needs a look: if CommitTransaction can receive its response before the wait begins, the reset has to stay ahead of the send, which this ordering does. Tests should check that rollback of a newly added key leaves it absent from the cache, that rollback of an existing key restores its old value, and that the commit wait is not released by a response that arrived before the commit.